The widget implementation classes no longer compile. Their Align, EffectiveMarginLeft and EffectiveWidth properties now use enumeration types from BridaNia.Model.Implementation.Enumerations. The public interfaces still use the same-named types in BridaNia.Model.Enumerations. The mobile placeholder widget, and also the web table, container and placeholder widgets, implement IPlaceholderWidget, ITableWidget, IContainerWidget and their Signature counterparts by returning and assigning these properties directly. I want every explicit interface member to build again and keep working: reads through the public interfaces return the same values as before, and writes through them still update the widget's stored value.

In this file, the placeholder widget implements BridaNia.Model.UI.Mobile.Widgets.IPlaceholderWidget and IPlaceholderWidgetSignature explicitly. For Align, EffectiveMarginLeft and EffectiveWidth, the getter returns the class property as is and the setter assigns the incoming value straight back. That only worked while both sides were the same type. The interface declares BridaNia.Model.Enumerations.Align, EffectiveMarginLeftType and EffectiveWidthType. The class properties are now typed with the namesakes in BridaNia.Model.Implementation.Enumerations. C# has no implicit conversion between distinct enum types, so each of these accessors fails to compile.

The smallest fix that keeps the public contract unchanged is an explicit cast at each boundary. A getter casts to the BridaNia.Model.Enumerations type. A setter casts the incoming value to the BridaNia.Model.Implementation.Enumerations type. I write the fully qualified names. Both namespaces declare types with identical simple names, so an unqualified Align in a cast is ambiguous or resolves to the wrong one, depending on which usings the file has. Other options are a mapping helper with a switch per member, or changing the interface types. The helper adds code for what is probably a one-to-one numeric correspondence. Changing the interfaces would spread the split into every consumer. A direct enum cast is correct only if both enums share underlying values member by member. I still need to confirm that in the two enum definitions. If any ordinal differs, a cast silently maps to the wrong member, and that case would need a real mapping.

The same pattern exists in other widget classes: the web table widget in two places, the container widget's signature, and the web placeholder widget's signature. Each needs the same casts, or the build stays broken. In the web placeholder file I also need to check the using directives. Adding aliases for IIfWidget, IPlaceholderWidget and IWidget, and dropping the static ModelExtensions imports, is probably needed to settle name clashes that this split exposes. In the same file, the CallOnBeforeNameChange call there uses named arguments, old_value and new_value. Those names may no longer match the method's parameters, so I'd switch that call to positional arguments for Name and value and keep the reason argument named. I'll still have to search for any remaining implicit uses of these three properties elsewhere.

A test should cover each explicit implementation. For every member of the Align, EffectiveMarginLeftType and EffectiveWidthType enums, set the value through the interface setter, then read it back through both the interface and the Signature view, and assert it equals what was set. That check would still pass if the two enums' values ever diverge.